The link column in the data grid shows stale text: a row's link label keeps the first value it was given. When the row's value changes, or the row now holds a different item, the label still shows the old text and the click points at the old data. Each row's link should always match the row's current value and item.

The column keeps LinkLabels in a Hashtable keyed by row number. A label is created once, reused and never removed. The doc comment says this directly: its text does not follow later changes in the row's value. In Paint the code fixes up the label's Bounds only when they differ, then shows it again. The displayed string s and the link data are never refreshed. So after an edit, a sort or a re-bind, row N keeps the old text, and LinkClicked hands back the old object.

I will keep reusing the labels. Throwing them away each paint would churn controls. Instead, in Paint I read the row's object from source.List[rowNum] and compare it with the label. If Text differs from s, or the label no longer has exactly one link, or that link's LinkData is not this row object (a reference comparison), I set Text and replace Links with one link covering the whole string. Doing this only on a mismatch keeps repaints cheap. I will update the doc comment to match. A test should change a row's value, or swap in a different list, repaint, and check both the label text and the LinkData passed to LinkClicked.